When a subscription group is removed from the subscribe list controller, its entry stays behind under its group id. Re-creating the group then diffs against the stale list and reports wrong added/removed variables. A removed group should be forgotten entirely, so reusing its id starts clean.

Both RemoveSubscriptionGroup overloads, the one that reports removed counters and the one that does not, look up the group with subscribeLists.TryGetValue. They then work through oldList and release its variables, but they never drop the group's key. The reference counts go down while the dictionary still holds the old list. So a later SetSubscriptionGroup on the same id probably compares against a list whose counts were already released. That can report the wrong added and removed variables. A second RemoveSubscriptionGroup on the same id would probably decrement the counts again.

The fix is to swap TryGetValue for the Remove(key, out value) overload. Lookup and removal become one step, and an unknown id still returns early, leaving removed null. I'd rather do that than add a separate Remove call after the release loop. The test should remove group 1 while group 2 shares Level and check that only Count is reported. Re-adding group 1 should then add only Count and give a null removed. Removing twice through the plain overloads should leave Level as the only interest.